In the opening animation, the camera's position and rotation animate as expected, but the zoom-in never happens. The camera's field of view should narrow to 10 along with the other moves, so the closing shot and the logo reveal get the intended framing.

The opening sequence unparents Camera and runs three HOTween tweens on it: rotation, position and "fov". Camera here is a Transform. Rotation and position are real properties of a Transform, so those tweens work. A Transform has no field-of-view property, so the "fov" tween never reaches the actual Camera component and the view never narrows. The fix is to aim that one tween at the Camera component, fetched with GetComponent<Camera>(), and keep the rotation and position tweens on the Transform. I'd rather not change the field's type, because other code probably relies on it being a Transform, for example path.Camera = cam.transform in the test setup. I still need to check that HOTween maps "fov" to fieldOfView on a Camera, or else switch the property name.

GetComponent returns null when no Camera sits on that object, so the test scene has to add one to the "Camera" object. The opening test should check that, once the wait after the tweens finishes, the Camera component's fieldOfView equals 10f. It should also still check that the transform has no parent.